Event 3003 has no regression test for a player who keeps tapping after the cleaning is won. Those extra taps must not cut short the result's wait or skip its telop screen, and confirming the result popup must still return to the event's root menu.

The existing 3003 test, which checks that the result says "went well", plays the cleaning normally. Nothing exercises the case where touches keep arriving after the win. In that case a tap could probably shorten the delay before the result is sent. The telop's CmnMovie screen would then not be loaded before the result replaces it, and the popup's OK might no longer lead back to EvPic3003RootMenu. I want a test that reproduces exactly that player behaviour, not a unit check on the timer.

The test opens 3003 through OpenEvent and uses the event item. It confirms the prompt with Press and waits for ActiveCleaningScene. It then sends "touch 640 600" in a loop until "event/activeEventResult" appears in Sent, capped at 200 iterations. The cap stops the test hanging if the result never arrives. Taps naturally continue past the win until the result is posted. Finally it asserts through Result that the popup text contains "went well" and that OK lands on EvPic3003RootMenu. The test file is the only file that changes.